Two menu commands open their windows in the wrong state. The GSC manager, opened from either the View or the Analysis menu, comes up without its initial information. Options > Customize Graph pops up a separate modal formatting dialog, but the guide says formatting lives docked in the side panel's graph list. Both should open the way users expect.

Today MNU_ViewGSCManager and MNU_AnalysisGSC each create a new GSCForm and call ShowDialog right away, so the form never receives its starting information. Both entry points need the same setup, and I'll add a SetInitialInfo call before ShowDialog in each. I should probably confirm that GSCForm exposes SetInitialInfo and that nothing else also runs it, which would fill the form twice. A test should check that the form opens populated from both menus.

MNU_OptionsCustomizeGraph calls InitializeGraphForms and then shows FORMGraphFormatting as a modal dialog. The docked formatting view in the side panel is what the guide describes. So I'll keep the InitializeGraphForms call, switch FORMMDIControls.tabTop to tbGraphList, and call MdiControlsGraph1.ShowFormatting(True). I still need to check that ShowFormatting exists and that FORMMDIControls is loaded at this point. A test should confirm the graph list tab gets selected and the formatting panel becomes visible.